Preset symbol sync stops after the first page of up to 250 symbols changed since the last sync. Any longer backlog only arrives on later calls. The service is also still written against an older preset symbols API and older local store and sync-record shapes, so it no longer fits the current platform contracts. It should fetch every changed common symbol in one run, advance the sync point only when all of them are saved, and retry a failed load. Callers also need to reset the sync date, search, manage favourites, read the cached common set and load and save the tool settings.

Today GetSyncInfoAsync reads the sync record by a fixed resource id. RetrivePagedResultAsync then builds one PageViewModel with StartIndex 0 and a SignalRPageModel context holding the stored version and Unix timestamp, and calls GetPresetSymbolsAsync once. It saves each item, tracks the newest LastUpdatedDateTime in Unix milliseconds, and writes that back. Nothing requests a second page, so a backlog larger than SyncPageSize drains one call at a time. The other problem is that the contracts it talks to have moved on: the symbols API now pages featured symbols by a since value and a continuation token, the model carries UpdatedAt as a DateTime, and the stores expose GetItemAsync, GetItemsAsync and AddOrUpdateItemAsync.

I'll keep the method's shape but wrap the fetch in a loop. Each page's ContinuationToken is copied onto the PageViewModel, and the loop stops when the token is null or empty. I considered stepping StartIndex the way the old model suggests, but the new endpoint carries position in the token. So since is computed once from the stored LastSync and stays fixed for the whole run. LastSync becomes a DateTime. The default value means "never synced" and maps to 0; anything else is treated as UTC and sent as Unix seconds, not the old milliseconds. The sync record is written only once, after the loop. If something fails on page three, nothing is advanced, and the next run refetches from the old point. That is harmless because saving is an add-or-update.

Edge cases include a first run with no sync record. GetItemAsync probably returns null then, so I create a fresh AppSyncInfo with a fixed id and entity type rather than dereferencing null. Pages or Items may also come back null, so I iterate an empty list in that case. Items can arrive out of order, so lastSync only moves forward. An empty result leaves lastSync at the stored value. PlatformInvokeException now exposes StatusCode and Content, so the log line uses those before rethrowing.

PostAFontAsync maps onto the new store item fields: Id, Title, SvgPath, category ref, both display orders, created and updated times and IsDeleted. The second argument to AddOrUpdateItemAsync is something I still need to confirm. The tool settings initializer becomes a public load plus a save, with a fixed Id and the renamed Size and Color fields.

Callers need more than sync. A load wrapper retries up to three attempts, waiting retryTimeoutInMilliseconds between them and rethrowing on the last. RetrivePagedResultAsync itself still ignores the timeout. A reset writes the default date so the next load refetches everything. Search goes through the search API, and favourites go through the user profile service, whose methods I need to check exist with these names. The cached common set filters IsFeatured and orders by FeaturedDisplayOrder with nulls last. I still need to look at whether GetItemsAsync already drops deleted rows, since the summary promises that. The service interface and its callers will need updating as well.

Tests should pin down several things:
- Two pages linked by a token are both fetched and saved.
- The stored LastSync becomes the maximum UpdatedAt.
- An empty result keeps the old date.
- since is 0 with no record and whole seconds otherwise.
- A missing record is created.
- A failure mid-run leaves the sync date untouched.
- The retry stops after three attempts.
- Reset clears the date.
- The cached list ordering holds.